If the game restarts after a chest has been opened and its rewards paid, but before the player taps collect, the chest is still there and can be opened and paid again. A chest's rewards should be paid exactly once, whether or not it is collected before a restart.

In UI_OpenChestMediator the open handler pays the rewards (coins, ride fragments) and plays the opening. The chest is removed from ChestManager only inside the CollectChest callback, after the UI closes. Between open and collect, the saved state still holds the chest. A relaunch in that window brings it back with its rewards already granted, so the player can open it again. The fix is to call ChestManager.RemoveChest(_cacheItem) right after the rewards are paid, before OpenChest plays. I'm assuming RemoveChest saves, which the comment I'll add relies on; that needs a check. Collect then only closes the UI and sends REFRESH_SHOP_ITEM. I'll also change the class summary to say collect closes the chest rather than removing it.

One risk is that the open animation or collect may still read _cacheItem. It stays as a local reference, so that should be fine, but I'll confirm that nothing looks the chest up in the manager after it is removed. The test starts a normal chest, advances time past needTime, opens it through the detail UI and the open UI, relaunches without collecting, and asserts that chestCount is 0.